When a second start passes -displaymenu with position arguments such as -XC=400 -YC=300 to a copy that is already running, the menu should open at that position. Today only the option and mode reach the running copy, so the position given is lost.

The remote object in the running copy has Send(bool option, uint mode). It passes only those two values to the eventCall handler and returns ExitCodeNG when no handler is attached. The second process reads the -XL/-XR/-XC/-YT/-YB/-YC arguments into its own static settings, and those never cross the IPC boundary. The running copy therefore opens the menu with whatever position it already holds. I will give Send a third parameter, an int[] in the order that Program.AppDisplayMenuPosition defines. For OPTION_MODE_DISPLAYMENU I store that array before calling the handler, so the handler reads the sender's position. A plain array serialises simply over remoting, and the RemoteMessageHandler delegate signature stays the same.

The setter indexes value[0..5], so the caller in SendArguments must always pass the full six-element array. For other modes the array is ignored. A test should send -displaymenu -XC=400 -YC=300, check that the menu's centre lands within a pixel of those coordinates, and then reset the position to -1 so later tests start clean.